When loading monitoring history fails, for example because the service cannot be reached, the history view does not say that anything went wrong. It should show the existing "cannot connect" error and leave the grid's current rows in place. That way a failed fetch is not mistaken for real data and the user knows the history is stale.

The RunWorkerCompleted handler for historyWorker first ignores events from any sender other than historyWorker. It then goes straight to clearing the collection behind HistoryMonitoringDataList.Source and repopulating it. It never checks e.Error. When the background fetch throws, the handler still clears the grid, and any read of the worker's result probably rethrows the error. The user gets an empty or broken view and no explanation.

I'll check e.Error right after the sender guard. On an error, I show the same MessageBoxWindow used elsewhere for the null-client case, with the MainWindowTitle caption and the CannotConnectError text. I set Owner to this so CenterOwner has an owner to center on. Then I return before the Clear call, so the previous rows survive. I'm not adding a separate message for the history case; the existing connect-error text fits. A test should fake a worker error and check two things: the dialog appears once, and the grid's prior contents are unchanged. A successful run should still replace the rows as before.